The thread queue manager has no tests in the Dranefen test suite, so nothing checks its two main guarantees. Every queued work item should run, and completion should be signalled once the queue drains. An abort should stop the running item and drop the items still waiting, and the aborted event should fire. A regression in either would go unnoticed by callers that depend on it.

ThreadQueueManager runs queued items on at most maxThreads background threads. EnqueueThread adds each item to a waiting list and starts as many as slots allow. When the last item finishes and none is waiting, AllThreadsCompleted is raised on the worker thread. After an Abort, AllThreadsAborted is raised instead, once the running items end. Abort clears the waiting list right away. With AbortMethods.Soft it only sets State.Abort on running items, so the work has to poll that flag. With wait set to true, Abort joins the running threads. I want one Fact in the existing test class that pins down both paths. The class needs a using for the threading namespace.

For the completion path I use two slots and six items. Each item sleeps briefly and records its parameter under a lock. I wait on a ManualResetEvent set by AllThreadsCompleted, with a timeout. Because several threads run at once, I sort before comparing to 0 through 5, so the test does not depend on finish order. I then check that IsThreadsRunning is false. For the abort path I use a single slot. The first item signals that it has started, then loops until State.Abort is set. The second item sets a flag. After the start signal I call Abort with Soft and wait, then wait for AllThreadsAborted and call WaitUntilAllThreadsCompleted. Finally I assert that the second item never ran. That proves waiting items are dropped rather than started when the slot frees up. Using timeouts on the event waits keeps a broken manager from hanging the test run there.